DifferentialSetup, and several other data-contract types, lose values when they are sent through DataContract serialization. DifferentialType, DiffValue and DayType come back as defaults unless a special serializer is used. A plain data-contract round trip should preserve every data member.

Right now DifferentialSetup keeps its state in readonly fields, and the DataMember properties DifferentialType, DiffValue and DayType have getters only. The class comment already admits that a round trip needs a serializer able to write the backing fields. With the standard DataContractSerializer, deserialization therefore leaves all three values at their defaults. The same getter-only pattern shows up in FormSetupOption.Option. There is also a wider sweep of members missing DataMember, such as Placement, the Violation exception-code lists and Sborder, and LimitCodesSetting lacks DataContract.

I'll give each property a private setter and drop readonly from the fields. I prefer that to putting DataMember on the private fields, because the contract member names stay the same as the public property names. The public surface also stays read-only. The cost is that readonly no longer guarantees immutability, so the class comment needs updating to say the type is immutable once built and that the private setters let a round trip write the backing fields. A test should round-trip a DifferentialSetup with non-default values for all three members and assert that each one survives.